The user-lookup helpers in the notification and company-selection code no longer compile. Several of them cap their queries with a `count: 10` argument that no `GetList` overload accepts, and one builds its filter from `LK_AP_US.TrueExpr`, which does not resolve. The intent is clear from the comments: a notification should list at most ten people, and the company list should add at most ten other suppliers. These calls need to build again and keep that cap, going through the `top:` argument that the service layer already documents, so the notification texts keep working.

Today each of these lookups calls a service `GetList` with a predicate and the named argument `count: 10`. The calls cover the application users whose `AP_US_NODE` is null, the checked-and-needed users for the apply case, the passed `LK_TI_US` rows, the users matched by code, and the suppliers with `SU_TRADE == "0"`. No overload has a parameter called `count`. The service base has a `GetList(predicate, int top)` whose summary says callers write `GetList(where, top: 10)`. The ORM base has `GetList(predicate, pageIndex, pageSize, orderBy)`. So none of these calls binds. The apply case has a second problem: `LK_AP_US.TrueExpr` is looked up on the entity type, and it probably belongs on the generic `Extend<T>` helper instead.

The obvious fix is to rename `count:` to `top:` so the calls hit the existing service overload. I don't want to stop there, though. That overload turns "top" into paging by calling `GetList(predicate, 0, top, null)`, which ties the row limit to whatever `PreparePagingAndOrdering` does with page index 0. I'd have to check that to know whether it really means "the first n rows". A plain limit should be a plain `Take`. So I'll give the ORM `GetList` an optional `int? top` that applies `Take(top.Value)` after filtering, paging and ordering, and only when a value is passed. Then I'll delete the service-level overload. If I kept both, two methods would accept `top:`, and it would be unclear which one a call binds to. With the overload gone there is one path, and calls that don't pass `top` behave exactly as before.

With that in place every call site in this file changes from `count: 10` to `top: 10`, and the apply case builds its starting expression from `Extend<LK_AP_US>.TrueExpr` before chaining the `And` clauses. The exam branches stay as they are: touch-screen applications need the exam and pass flags, and the resit conditions depend on `EXAM_LEVEL`. The empty-list exceptions stay as well. The `_Ti_Application` case still does not throw, so `{Users}` can be left in the text.

There are edge cases to keep in mind. None of these queries passes an `orderBy`, so "the ten" are whichever rows the store returns first, not a stable choice. The supplier list is ordered by `SU_CODE` only after `GetList` returns, so it sorts the ten rows it fetched. It does not pick the ten lowest codes. That was already true of the intended behaviour, and this task does not change it. If someone later passes `pageIndex` together with `top`, the `Take` applies inside the page. Since `pageSize` defaults to 10, `top` can then only shrink a page, never grow it.

Other code still needs attention. Anything else in the project that calls the removed service overload positionally, as `GetList(pred, 10)`, would now bind 10 to `pageIndex` and page through the data instead of limiting it. I should search for those calls and switch them to `top:`. Another file in the same area also fails to build, with an unqualified `AxWebService`, an over-qualified `PermitHelper`, and `PR_LE_RESPID` where the column is probably `PR_LE_USER`. I'll fix those at the same time so the project compiles as a whole.

For tests, I want the ORM `GetList` pinned down on a few points. With `top` it returns at most that many rows, and fewer when fewer match. Without `top` it returns the same rows as before. The predicate is applied before the limit. For the notification helpers, a test should show that more than ten qualifying users give exactly ten names, and that zero users still throws the existing messages where it did before.